Calls to MessageBoxHelper use a different parameter name for the same thing at each site. The callback shows up as result, okAction, showResult or optionalAction, and the icon shows up as image. Callers should use one consistent set of parameter names so the code reads alike everywhere and keeps compiling against the helper.

In Cancel, the confirmation prompt passes its callback as result: and its icon as image:. These names no longer fit the consistent naming the MessageBoxHelper.Show overloads are moving to, which is callback, icon, actions, timeout and contentControl. Other call sites across the models are being moved to those names at the same time. Because the arguments are named rather than positional, every caller that uses an old name has to be renamed or it stops compiling. Reordering to positional arguments would be more fragile, so I keep the named style.

The behaviour stays the same. The Yes result still closes the view through Controller.CloseViewForModel(this), and the buttons stay YesNo with the Question icon. The message and title lookups do not change, including the mixed int cast in the first lookup. I'll still search the rest of the solution for leftover old names such as image:, result: and showResult:. A build is the real check. Beyond that, I'll do a quick manual run to check that Yes closes the view and No leaves it open.